Importing items from an xls/xlsx sheet in the Excel import window depends on finding the ExcelDataReader package by name at run time. The xlsx path is not exercised by any test. Excel sheets should be read through the package like any other dependency, and an xlsx import should be covered by a test.

LeggiFoglioExcel currently loads the ExcelDataReader assembly by name through reflection. It fetches the ExcelReaderFactory type, then invokes CreateReader with the stream and a null configuration, and casts the result to IDataReader. The comment says this is so the program still runs with csv files where the package is missing. The cost is that a missing or renamed package only shows up when someone opens an Excel file, and the failure is an exception out of Assembly.Load or GetType. Nothing is checked at compile time. I'd rather reference the package directly and call ExcelReaderFactory.CreateReader(Flusso). I keep the same FileStream opened read-only with FileShare.ReadWrite, so a file still open in Excel can be read. The row loop stays as it is. The doc comment needs shortening too, since the fallback claim no longer holds. The project reference to ExcelDataReader probably needs checking so that it ships with the program.

The import test should pin down the Excel path. After the csv import, it should build a small xlsx with a workbook, its rels and one sheet using inline strings and numbers. Loading it through CaricaFile must succeed. The import must report "2 aggiornati", keep one row for A100, and set PrezzoVendita1 to 2.5.